When a claim is approved up to the top supervisor level, the claim record gets the wrong STATUS, or none, unless the claim lives in the MEDICAL table. The supervisor code is updated correctly, but the status is looked up using medical record IDs. Every claim table should get the highest approval level of its own record as its status.

The UPDATE statement works on whatever table sTableNm names. It sets CURR_SUPERVISOR_CODE from EMP_TRANS_FLOW, filtered on REC_ID values taken from sTableNm for the given TRANS_NO. That part is right. The STATUS subquery, though, takes its REC_ID values from the literal table MEDICAL. For any other claim type, STATUS is then set from whatever medical record happens to share that TRANS_NO, or to NULL if none does. The supervisor and the status can then disagree on the same row, even though the comment above says both should end up at the level-3 supervisor and "3". The cause is a hardcoded table name that was probably left over from code written for medical claims only.

The fix is to use sTableNm in the STATUS subquery, the same way the supervisor subquery does. Nothing else in the statement needs to change: the parameter names, the Helper.SqlCast call and the ORDER BY LEVEL DESC stay as they are. It is still worth checking this method and nearby ones for other literal MEDICAL references. A test should approve a non-medical claim whose TRANS_NO also appears in MEDICAL, or does not appear there. It should then check that STATUS matches that claim's own highest flow LEVEL and agrees with CURR_SUPERVISOR_CODE.